When the user taps logout, the "Are you sure you want to logout?" confirmation never shows, because the question is raised from a page whose Content is borrowed and which is never itself displayed. The confirmation should appear on whatever page is on top, and the existing No/Yes meaning should stay the same.

Right now the logout branch calls this.DisplayAlert on the current page with accept "No" and cancel "Yes", and it logs out when the result is false. This page is never pushed or shown itself, though. Only its Content is hosted somewhere else, so an alert raised on it has no visible page to attach to and never reaches the user. I'll send the question through the dialogs service already held by App.Locator.Leaves, using ConfirmAsync, which probably presents on the topmost page. I'd rather reuse that service than walk the navigation stack to find the current page in this file.

I have to get the argument order right. ConfirmAsync takes the message first and then the title, the reverse of DisplayAlert. I still need to confirm that it returns true for the accept button ("No"), so the !Islogout check stays correct. A test should pin down that choosing "Yes" clears App.Locator.Login.ImageExist and logs out, and that choosing "No" leaves the user logged in.